When no threshold range is passed, HysteresisThresholding falls back to a pair with the larger value first. Every other range default gives the lower bound first, then the upper. The default should follow the same lower-then-upper order so callers get consistent behaviour.

Today, when thresholdRange is null, HysteresisThresholding fills it with {255, 128}. The comment beside it openly admits this is the reverse of the lower-then-upper order used by the other range defaults. That makes the default an outlier. Anyone who reads or builds a range the usual way, minimum then maximum, would expect element 0 to be the low hysteresis threshold. So the default either disagrees with how the values are read or quietly relies on reversed semantics. I'm changing the default to {128, 255} and rewriting the comment to describe the normal order.

The length check right after stays as it is: exactly two values are still required, and any other count throws before execution. What I still need to check is the code that consumes thresholdRange. If it currently expects the high value first, the swap would silently break the default call, and it needs fixing too. Callers who pass their own ranges should also be reviewed for ordering. A test should call the function with no range and confirm the output matches an explicit call with {128, 255}.